In the main window, clicking a folder in the folder tree does nothing. Users have to double-click before the folder's contents load, and a plain click is what they expect to work. A single click on a tree node should open that folder the same way a double-click does. This pass should also tidy the main window's code. The window-closing hookup and the first-activation startup logic should each live in one agreed place, not in this file as well as the sibling partial files, so the window keeps building and behaving consistently.

Today `OnFolderTreeItemInvoked` is wired to the tree's ItemInvoked event, but its body is empty. A click highlights the node and nothing else happens. The only path in the tree that opens a folder is `OnFolderTreeDoubleTapped`. That explains the complaint: the tree looks interactive, yet the contents pane only changes on a double-tap.

I don't want to duplicate the folder-opening logic in the invoked handler. That logic already lives in `OnFolderTreeDoubleTapped`, so I'll route the click through it. The invoked handler can check that `args.InvokedItem` is a `TreeViewNode`, assign it to `FolderTreeView.SelectedNode`, and call the double-tap handler. Setting the selection first matters, because the double-tap handler probably works from the selected node rather than the one under the pointer. After a click the invoked node should already be the selection, but I'll set it explicitly so the behaviour doesn't depend on the order in which the tree raises its events. I'll pass `null!` for the routed args. That is only acceptable if `OnFolderTreeDoubleTapped` never touches its event args, so I still need to read it and confirm. The pattern match also covers the case where the tree is data-bound: there `InvokedItem` would be a data object, not a node, and the handler should quietly do nothing rather than throw.

The rest of this file is housekeeping on the `MainWindow` partial class. This file holds the first-activation block `OnWindowActivated`, along with the startup gate helper and the splash-screen helper. That block runs the gate dialog, shows and hides the splash overlay, opens the thumbnail database and builds `_catalogProcessingService`, starts the metadata and video workers, then loads the tree, the files and the breadcrumb. I'm taking all of that out of this file. Before I do, I need to confirm that an equivalent path exists in another part of the class. Otherwise the window would come up with no tree, no workers and no thumbnail database. I also need to check where `Activated` is subscribed, because a subscription that still names `OnWindowActivated` would no longer compile. The `_prefsLoaded` one-shot guard must still run somewhere, so startup happens once and not on every refocus.

The constructor subscribes `_appWindow.Closing` to `OnWindowClosing`. I'm pointing it at `MainWindow_Closing` instead. I need to check that a handler with that name and the right signature exists in one of the partial files, and that `OnWindowClosing` isn't left behind as a dead second handler with cleanup nobody runs. The sibling partials are going through the same consolidation: duplicated handlers such as the add-disk and manage-tags ones are being dropped, and unused usings are being pruned. So I should rebuild after each file to catch any member I've orphaned or defined twice.

There is an edge case in the invoke path. If the user clicks the node that is already open, the double-tap handler reloads it. That costs a database round-trip but is otherwise harmless. A click that expands a node through its chevron may not raise ItemInvoked at all. It's worth confirming that expanding a node doesn't suddenly navigate.

For tests, I want a single click on a tree node to load that folder's files and update the breadcrumb, exactly as a double-click does. Invoking a non-node item must not throw. Closing the window must still reach the closing handler. Launching the app must still show the tree and start the background workers exactly once, even after the window loses and regains focus.